When connecting to X-Plane fails at startup or during subscription, the error is silently swallowed and the UI still shows "connected" even though no data flows. Failures should be logged and the UI left disconnected. Also, transponder codes sent to the panel can arrive out of order when updates race, so the display may show a stale code.

Right now TryConnectAndSubscribe wraps connector.Start() and EnsureAircraftSubscriptions() in bare catch blocks that discard everything. Then it calls SetConnectedUI(true) regardless. So a genuine failure looks exactly like success. I want each catch to take the Exception, log it through Serilog.Log.Error with a message naming the failing call, and return before SetConnectedUI(true). That way the UI stays as it was, and the log explains why. Swallowing was probably meant to tolerate Start on an already-running connector, but that case probably shouldn't throw at all, which still needs a check. The same method exists in another form class and should get the same treatment.

For the transponder, the payload compare and the _lastSentXpdrPayload store are already under the lock, but sendSimWarArduino runs after the lock is released. Two threads can each store a different payload and then send in the opposite order, leaving the panel showing an older code. Moving the send inside the lock keeps the sends in the order the payloads were stored. The sibling form's sendEvraLixArduino path needs the same move. A test should check that a Start failure leaves the UI disconnected and that concurrent updates reach the panel in the order they were stored.